In `updateBtnEvent`, the button parameter is already typed as an Image, yet the method copies it into a second local through a redundant cast before wiring up the cursor, hover opacity and click handler. Remove that duplication so the helper reads plainly, with its behavior unchanged.

Right now `updateBtnEvent` receives `btn` already declared as `System.Windows.Controls.Image`. It then casts it to the same type into `btnImg` and does all its work on that alias. It sets the hand cursor, sets opacity to 0.95 on `MouseEnter` and back to 1 on `MouseLeave`, and attaches `handler` to `MouseLeftButtonDown`. The cast is an identity conversion, so it can never fail or change anything. It only adds a name that readers have to trace back to the parameter. The closures capture the alias, but they could just as well capture the parameter, which is never reassigned.

I'll drop the local and use `btn` throughout, leaving the anonymous delegate syntax as it is. That keeps the edit to the redundancy alone. The sibling `updateBtnEvent` in the other class has the same pattern with `as Image`, so I'll simplify it the same way to keep the two consistent. Behavior doesn't change. If a test exists, it should check that hovering toggles opacity between 0.95 and 1, and that a left click invokes the handler.